The blacklist and wheel tests don't play the game the way a player does. They start from GameRun.Fresh with a bare wait, so the consent panel and the day's bonus ladder may still be open. They end rounds by calling Manager's win and lose handlers directly, and they spawn a boss by hand. Some of them also read private wheel state through reflection. As a result they can pass while the real flow is broken. The tests should reach the home screen and play rounds through taps and aimed shots, so they follow the actual game flow.

Today each test in this file starts with GameRun.Fresh and "wait 1". Started then sets prefs for the tutorial, the first gift, the level and the watched bonus, restarts and waits. Nothing answers the consent panel or the bonus ladder a first start brings up. After the restart, nothing turns away any new-outfit popups either. WinLastLevel taps the campaign button and then calls Manager.instance.OnEndWinGameCampain() directly, so the round is never actually won. The boss-listing test does something similar: it calls SpawnStickManBoss(0, Vector2.zero, false) and looks up the first BossController. That checks that the spawn code picks the right bow and outfit, but it never checks that level 2 really brings that boss after its foes are killed.

The cause is simple. The shared helpers that play a round, meaning aiming, waiting for foes, killing them and finding the boss, live privately in another test file. So this file took shortcuts. I'm moving them into a shared Round class next to GameRun, along with a GameRun.Home that agrees to consent and closes the ladder, and a DeclineNewOutfits step. Every test file can then start and play the same way. The other test files get the same treatment at the same time.

Here, Started switches to Home and declines new outfits after the restart. WinLastLevel becomes Round.Win followed by "wait 2" and "show". The boss test taps back out of the blacklist panel and starts a round with Round.Play. It kills foes from Round.Next until GameController.instance.exp reaches Manager.instance.expEnough, then takes Round.Boss. Its assertions stay the same: "Bow 1(Clone)" and "Outfit 1(Clone)". I prefer this to keeping the direct spawn, because the spawn index was our guess at what the level passes. The real trigger is the thing worth pinning down. One edge case is the kill loop: if a shot misses or no foe comes, Round.Kill has to make progress or the loop won't end. That depends on how Round.Kill and Next handle a null foe, which I still need to check.

The video-bonus test ends by pressing back on the complete panel. Now that the flow is real, a video reward panel probably sits in front of it. So I tap PressedNoThanksGetVideoRewardPanel first, then back, and still assert the complete panel is gone.

Two pieces don't fit this approach, and I'm dropping them. The wheel-weights test reads UIManager's private "rd" field by reflection, steps RandomGiftCompleteBlackList by hand 4000 times and checks the counts against 26/28/24/18/4 percent. A player can't drive that, and it ties the test to internals. Also, the refresh test's tail claims a prize, waits, calls OnCompleteBlackListPanel(true) directly and checks that the next run's wheel resets to the base gold. That needs a direct panel call to start a second run, and playing three more levels for it would make the test slow and fragile. The refresh test keeps its in-run checks: one free refresh, then 2–4 times the gold, then 4–8 times.

With reflection and IEnumerator gone, the System.Collections and System.Reflection usings can go. Every remaining test should still end with Assert.Empty(PlayerLoop.errors), so that playing rounds for real surfaces no errors. The StartLv/EndLv and BowBoss/OutfitBoss assertions stay as they are, now run after Home instead of a bare wait.